When a grid chart is exported, the wrapper reports one extra column and one extra row for the chart axes, but those positions just return the wrapped set's cells at the same indexes. The export shows misplaced or duplicated data. The extra axis column and row should come out empty, and the real data should stay aligned.

Today TCellSetExport reports one more column and row than the set it wraps, yet Cells passes every index straight through to FCellSet.Cells. The indexes no longer match. The extra positions either repeat a real cell or point past the end of the wrapped set, and every column after the added one reads the wrong source column. I'm placing the added column as the last fixed column, FixedColumns - 1, and the added row as the last row, RowCount - 1. Both return an empty cell, TCellSetEmptyCell, built from FCellSet and the requested position. Columns below FixedColumns - 1 map through unchanged. Columns after the added one shift back by one. Remapping inside Cells keeps callers unaware of the shift, so I don't have to patch each consumer.

An edge case: the added column and the added row meet at one corner cell, and that cell must also come back empty. The class summary needs to describe this new layout. TCellSetEmptyCell is a new type, so it has to exist and implement ICell. I should probably also check that FixedColumns and RowCount on the wrapper really report the incremented counts, since the mapping depends on them. A test should check four things: the added column is empty for every row, the last row is empty for every column, fixed columns before the added one match the source, and scrolling columns equal the source at Column - 1.